The static list that holds the scanned profile entries on HlpMain is spelled "Pofiles", a typo for "Profiles". The name shows up in the main form's handlers (run, duplicate, edit, delete), in the list refresh routine, in XML doc comments and in the tests. It reads like a mistake, makes the field hard to search for, and invites further misspellings. Please rename the public field to its correct spelling and update every use of it. Nothing about how profiles are listed, selected, edited or deleted should change.

HlpMain keeps a static list of CProfileListItem entries named Pofiles. GetProfilesList clears it and fills it from every *.profile file in the top level of the profile folder. The main form reads it in several places: the handlers that load, duplicate, edit and delete a profile; RefreshProfilesList, which builds the list view rows; and a later routine that loads the selected profile. Each handler reads the selected row's Tag as an index, checks it against Pofiles.Count and then indexes into the list for FileName or ProfileName. The name is just a misspelling of "Profiles", and I want it fixed before it spreads further.

I could add a correctly spelled property that forwards to the old field and keep Pofiles for compatibility. That is probably not worth it. HlpMain is a static helper inside this application, and the only other users of the field appear to be the test project. A second name for the same list would leave the typo in place and make searches less clear. A plain rename of the declaration and every reference is the honest fix. The compiler finds any reference I miss, because every use is a direct access to a public static field.

In this form I replace every HlpMain.Pofiles with HlpMain.Profiles and change nothing else. The bounds checks keep their exact shape, iIndex < 0 or iIndex >= Count, so the early return stays the same. The delete path keeps its order: it confirms with the ProfileName, calls File.Delete on the FileName, and shows the error with the ProfileName again. Its comment says the list is rebuilt afterwards even when deletion fails, and I leave that as it is. In RefreshProfilesList the loop still sets itmLv.Tag = i, the index into the list. The doc comment explains that because the list view is sorted, a row's position and its Tag can differ, so handlers must read Tag. I update that comment's reference to the new name.

In HlpMain I rename the declaration, the Clear and Add calls in GetProfilesList, and its summary comment, which says the list is cleared first so a failed scan never leaves stale entries. The two test files that call Assert.Single on the list also need the new name. I should grep the whole solution for "Pofiles", including comments and any other forms, to make sure nothing is left. Reflection or string-based lookups of the field name seem unlikely, but a quick search for the literal text would confirm it.

There are few edge cases, because the list's behaviour does not change. The only risk is a missed reference, and that would break the build. Comments and strings would not break it, which is why the text search matters. The localized message keys such as Main.MsgDeleteProfileText do not contain the field name, so the language files are not affected.

For tests, the existing ones already cover the behaviour. After GetProfilesList returns true, Assert.Single on HlpMain.Profiles should give one item with ProfileName "Shop", HostName "www.shop.example" and LogFileMask "C:\logs\access*.log". Those assertions only need the new name. If they pass unchanged apart from the rename, the list is still filled and read the same way. I don't see a need for a new test, since this is a pure rename.